The OrderDetailRejectedPaymentDetails property on OrderDetailEftRejectedPaymentView is much heavier than similar accessors. On every read it looks up a relationship hop in the schema and indexes the element by destination collection and business object. When the related element reports NotLoaded, it returns Nothing. It should read the related details through Getter, the way other generated properties do, so it matches the rest of the API.

Today the getter calls Getter("OrderDetailRejectedPaymentDetails") and treats the result as a BusinessObjectCollectionElementBase. It also fetches the relation hop from App.Schemas on every access. If the element's Status is anything other than GetStatusValue.NotLoaded, it indexes the element by relation.DestinationCollection and then relation.DestinationBusinessObject, and casts that object to IOrderDetailEftRejectedPaymentDetails. Otherwise it returns Nothing. That is a schema lookup on every read, which I would rather not keep. It also hard-codes the element's internal layout in a view class, when the sibling accessors in other classes are moving toward plain Getter and Setter calls. Examples are CodeGetter becoming Getter, and the NameStringValue argument being replaced by True.

I plan to reduce the property to one CType of Getter("OrderDetailRejectedPaymentDetails") to the details interface. This assumes Getter itself resolves the relation and hands back the details object, or Nothing. I still need to confirm that in the base class. If Getter still returns a collection element, the cast will throw at runtime instead of yielding the details object. The NotLoaded case also needs checking, since callers may depend on getting Nothing there. A test should pin down two things: a loaded relation gives a usable IOrderDetailEftRejectedPaymentDetails, and an unloaded one behaves as before and does not throw.